GameManager no longer builds. It still refers to names that the rest of the project has renamed or dropped: the map window's sub-screen enum, a close-range helicopter vehicle type, and vehicle type stored as a plain int on each player. Network damage from other players should also reliably reach its handler. I want GameManager to compile against the current vehicle and builder-window types while behaving as before: remote helicopters still move smoothly, the builder's main map panel still refreshes after a save, and other players see the correct vehicle. Until then, nothing else in the project can be built or tested.

The player record's `playerVehicleType` is now a `VehicleManager.VehicleTypes` rather than an int defaulting to 1. That enum is {None, Soldier, Helicopter, EditorCamera, EditorBlank}. GameManager still compares against `VehicleTypes.CloseRangeHelicopter`, which is not one of those values. In the map save and update handlers it also checks `MapWin.instance.currentSubContent` against `MapWin.DisplayScreenTypes.Main`. The builder window's sub-content is now described by a standalone `BuilderMapWinSubContent` enum {Main, Load, SaveAs}. None of these references compile.

The smallest faithful fix is to retarget each reference to the current names, not to reintroduce the old ones. Both map handlers should compare against `BuilderMapWinSubContent.Main`, so `UpdateMainDisplay` runs only when the main panel is showing. The remote-movement branch that tweens the rigidbody with DORotate and DOMove should test for `VehicleTypes.Helicopter`. The block that resets a helicopter user to Soldier should compare against the same value.

That reset uses `>=`. With the enum order above, it now matches Helicopter and also EditorCamera and EditorBlank, not just helicopters. The adjacent comment saying helicopters "will be 2 or 3" no longer describes the numbering. I doubt editor types reach that code path for remote players, but it needs a look, and the comment should probably be corrected.

Typing the field as an enum also breaks the call `SetNetworkVehicleType(players[playerID].playerVehicleType)`. Elsewhere that method is called with the literal 1, so its parameter is an int, and C# will not convert an enum to int implicitly. I'll cast explicitly rather than change the method's signature, because callers already pass ints. The enum's numbering, with Soldier at 1, matches that literal. The damage relay sends `m.GetInt(2)` to `NetworkApplyDamage` through `SendMessage`. The receiver probably takes a float. SendMessage matches parameter types at runtime, so a boxed int may never reach a float handler. Casting to float at the send site keeps the wire format as an int and fixes the delivery. I'll check the receiving components to confirm they expect a float.

Other files have to agree as well. Vehicle entrance points and pickup points compare against `VehicleTypes.Soldier` instead of a removed FPS value. The new health component sends `SetVehicleType` to GameManager with `VehicleTypes.None`, so GameManager's handler should accept the enum. To test this, the project should compile. A remote player in a helicopter should follow the tweened path, and one on foot should not. A remote hit should reduce health through `NetworkApplyDamage`. Saving a map while the main panel is open should refresh it, and saving from another panel should not. Other clients should receive the integer vehicle code that matches the enum's numbering.